Across the FTSWTool sources, some local variables have names that say nothing about what they hold, such as temp, w, array, readString2, or that carry an odd prefix, such as g_bitmapIcon in the message box icon setup. Rename them so the code is easier to read and maintain, and leave behavior unchanged.

In the dialog's icon setup, a Bitmap sized to iconPictureBox gets a Graphics object from Graphics.FromImage. The code draws SystemIcons.Exclamation or SystemIcons.Information at 0,0, or nothing for any other icon. It then disposes the Graphics and assigns the bitmap to the picture box. The local is called g_bitmapIcon. That looks like a field or global prefix even though it is a plain local, which is misleading. Renaming it to graphics fits what it is and matches the other renames in this cleanup.

I'm keeping this to a pure rename and leaving the explicit Dispose where it is. Moving to a using block would change structure, and that is outside the goal here. The variable is only used inside this method, so nothing else depends on it. A test would only need to confirm that each icon value still gives the same bitmap, and that the build succeeds.